In the Violations component, the field holding the selected status tab (all / blocked / error and so on) is called `Period`, and its click handler is `PeriodSelected`. The component also has a real time range, `Donem`, whose name means "period". So the status filter is easy to mistake for a time filter. A comment even has to warn that "Period is the status tab, not a time range." I want the status-tab state and its handler renamed so the names say what they hold. Behavior must stay exactly the same.

Right now `Period` holds the active status tab and starts as "hepsi". The tab buttons compare it to each tab's `deger` to set the "on" class, and clicking a tab calls `PeriodSelected`, which falls back to "hepsi" for an empty value. The filtering code switches on `Period`: "engel" keeps rows whose `Row.Error` is null, "hata" keeps rows that have an error, and any other value keeps every row. Alongside this, `Donem` holds the real time range ("ay" by default). It feeds the service call through `DonemBaslangici` and needs a reload. `Period` and `Search` only filter the at most 200 rows already in `Records`.

The trouble is only the name. "Period" sounds like a time range, and the code already has one in `Donem`. A reader has to rely on the comment above the switch to learn otherwise. Renaming the field to `StatusTab` and the handler to `StatusTabSelected` makes the code say what it means. The comment can then drop its "is the status tab" part and keep the note that it is not a time range, along with the fall-through note. I could rename `Donem` instead, or just add more comments. But `Donem` really is the period, so it is the status field that carries the wrong name.

Every use has to move together. That means the declaration and initial value, the class comparison on the tab button, the onclick lambda, the switch in the filter, the handler itself, and the comment in the load method that names what filters client-side. No other code file changes, and the field and method are private, so nothing outside the class should refer to them. A quick search for leftover "Period" text is still worth doing. The "period limit" wording about `Donem` stays as it is, because that one really is a period.

Behavior must not change. The empty-value fallback to "hepsi", the odd single-space class string for an unselected, non-warning tab, and the fact that a tab click causes no reload all stay as they are. A test should check that clicking "engel" and "hata" filters `Records` as before, that an empty or unknown value shows all rows, and that the active tab still gets the "on" class.